The puzzle generator today produces only the puzzle pieces. People who want to cut a complete kit also need a frame that surrounds the puzzle, with a small clearance so the pieces fit inside, and a backing base to glue under it. They have to draw these by hand, matching the puzzle's outer shape every time. The generator should optionally add the frame and the base as cut outlines that follow the same outer shape as the puzzle (rectangle, rounded rectangle or heart). They should be laid out beside the puzzle with the configured gap and wrap to a new row when the workspace width runs out.

Right now the generator's output comes from BuildPuzzleWorkspaceItems. It is called with the size, grid, tab and curviness parameters, the outer shape, the corner radius and the seed, and it returns the piece paths at the origin. Nothing produces a surrounding frame or a base. The settings object already describes the outer shape, and the border builders (BuildRoundedPuzzleOuterBorder, BuildHeartPuzzleOuterBorder) can trace that shape at any position and size. So the missing parts are mostly layout and sizing, not new geometry.

I'll write a helper that takes PuzzleGeneratorSettings and the available width, starts from the existing puzzle items, and appends extra closed outlines. A local AddOutline picks the contour from settings.OuterShape: rounded, heart, or a plain closed rectangle by default. It turns the contour into a closed polyline with CreateOpenOrClosedPolylineFromAbsolutePoints, names it, and marks it Cut. I could add the outlines at fixed offsets. That would break on narrow workspaces, so I'm using a small row-packing cursor. It starts to the right of the puzzle at Width plus ComponentGap, with the first row's height set to the puzzle height. Before placing a part, it wraps when the cursor is past zero and the part would cross availableWidth. The cursorX > 0 guard stops an oversized part from wrapping onto an empty row; such a part just overflows.

The frame is two outlines. The outer one grows by frameInset, which is clearance plus frame width, on every side. The inner one is offset by FrameWidth and is the puzzle size plus twice the clearance. The corner radii grow by the same amounts, so the rounded frame stays concentric with the puzzle. The heart builder takes no radius, so the radius only matters for the rounded shape. When the base is combined with a frame it must carry the frame as well, so it takes the outer frame size and radius. On its own it matches the puzzle.

Edge cases to keep in mind: zero clearance makes the inner outline coincide in size with the puzzle, which is fine. A zero ComponentGap lets parts touch. When neither option is set, the result is exactly the puzzle items. Wiring up comes next. PuzzleGenerator_Click probably needs to call this helper instead of the puzzle builder directly, passing a real available width. The settings type and dialog need IncludeFrame, IncludeBacking, FrameWidth, FrameClearance and ComponentGap if they don't exist yet. The Italian item names probably want to go through Loc.T like the other labels.

Tests should pin down several things: the number of extra items for each combination of the two flags; the outer frame and base bounds equal to the puzzle size plus twice frameInset; the inner frame offset by FrameWidth; the base falling back to the puzzle size without a frame; and wrapping to a new row, starting at x = 0 and y = puzzle height plus gap, when the available width is too small.